Setting RequirementTypeCoded on a SpecificRequirementType rejects or mishandles ordinary values such as "ExportLicense", even though the getter reads the element as a plain NMTOKEN. Setting and reading the value back should round-trip, and assigning null should remove the element, as other properties do.

Right now the setter for RequirementTypeCoded is the odd one out. It calls SetElementWithValidation against the RequirementTypeCoded type definition, with ReferenceTypeCode.TypeDefinition, while the getter parses the element as a built-in NMTOKEN. A value that the getter would happily read can therefore be rejected on set instead of being written. That breaks the simple round trip a caller expects. I'll make the setter match the getter and its siblings by using SetElement with the NMTOKEN datatype. That keeps read and write symmetric, and SetElement should also drop the child element when given null.

The companion LocationID property, a plain int, has a related problem: a missing element can't read as null. It is becoming Nullable<int>, like Sequence. A test should assert that a fresh TransportLocationType has a null LocationID. It should also check that setting RequirementTypeCoded to "ExportLicense" reads back the same value.